A bin.cfg entry whose hyperlink field is empty but which gives a reboot timeout, such as one ending in an empty quoted hyperlink and then 6000, gets the default timeout of 80000 instead of its own value. The stated timeout should be honoured, because the upgrade waits on it.

CfgEntry.Parse matches each line against one regex in which every group may be empty. After the description group there is no optional closing quote, so the quote that ends the description is left to the hyperlink group. That group's host part, [^/]*, accepts anything but a slash. With no slash in the rest of the line, it swallows the empty quoted hyperlink, the comma and the digits. The rebootto group then matches nothing, and the timeout falls back to the 80000 default.

I prefer to tighten the regex over splitting the line by hand, since the comment says almost any line should still match. I let the description consume its closing quote and keep the host part from crossing a quote or comma. Lines with real URLs, short lines and the empty-timeout case should still parse as before. The test should pin down that an empty quoted hyperlink followed by 6000 yields Timeout 6000, next to the existing case where an empty timeout still gives 80000.